The quick revise group document class no longer matches the schema annotation conventions the other project document classes are moving to. Its attribute annotations for the group reference and the data action type use the older data type and usage names. The class also cannot be extended from a second source file. It should line up with its sibling documents so the project builds and schema output for this element stays correct: a required string group reference and a required enumerated action type.

Right now QrDataGroupDoc is a plain, non-partial class deriving from XactDocContainer<QrDataItemDoc>. Its GroupReference getter carries a SchemaMethod attribute with TypeOfData.String and SchemaUsage.Required. Its DataActionType getter uses TypeOfData.Enumeration and SchemaUsage.Required. Both are marked RequiresReview. The sibling documents (QrDataMappedItemDoc, QrDataItemDoc, HistoryDoc, ModificationDoc, SumItemsDoc, SumActivityDoc) are being moved to lowercase, schema-style member names: type_string, type_enumeration, type_integer, type_xbool and required. They are also being declared partial. The schema metadata probably now names its members after the XSD types. If so, the old names here either stop compiling or diverge from the rest, and this file has to follow.

The fix is mechanical. GroupReference becomes type_string with required, and DataActionType becomes type_enumeration with required. RequiresReview stays set, and the getters and setters stay as they are. I map each old value to its nearest new equivalent rather than inventing anything finer. The class becomes partial, which probably lets a companion part, likely schema-related, sit beside it in another file. That needs every declaration of the type to agree on the modifier, so I still need to check any other part of QrDataGroupDoc. Also worth a look: whether the remaining annotations in this file, outside the two properties I've touched, still use old names. A test should confirm the project compiles and that generated schema for this element lists grpRef as a required string attribute and type as a required enumeration, unchanged from before.